The ConfigurationEditor source files have using directives that no longer line up with the namespaces the project declares. Some still import bare short namespaces like Controls, Controls.SetsImportExport, ViewCache and CommonDBConstants, where the fully qualified names are now expected. Others import many namespaces that nothing in the file uses. This leaves the editor fragile to build, slows review, and can cause ambiguous-type errors. I want each file to import only what it needs, using the correct fully qualified namespaces, with no change in behaviour.

Right now this file opens with `using Controls;` and `using Controls.SetsImportExport;`. Those are short root-level namespace names. They only resolve if something still declares them at the root. The sibling files in the ConfigurationEditor namespace still import the bare Controls.SetsImportExport as well, and one still imports the bare ViewCache and CommonDBConstants. So the canonical locations are probably the fully qualified ones, and I should rewrite these two imports, and the siblings' ones, to match. The file also imports Pritatro.CommonCPS.RadioManagement.Controls further down. Once the rewrite is done, that import will appear twice. C# only warns about a duplicate using directive, so this is harmless, but I'll keep it in mind as a cleanup candidate.

The larger problem is noise. The header pulls in a long list of namespaces: exception helpers, help handlers, the Privacy/OTAP key namespaces and their Base sub-namespaces, DBUI, DBUtil, SharedService and its CommandHandler, RDI.Addon.Progress, Consts, SetExceptionHandler, CheckSum, AppInfo, ImportExportConfiguration, Extensions, RFChannel.Data, Events.Save, Events.SearchSetEditor, and others. Some of these may no longer exist. Even those that do exist add candidates to name lookup. That lookup can turn a simple type name into an ambiguity error when two imported namespaces expose the same identifier. Trimming the list to the namespaces the body actually references shrinks that surface and makes the real dependencies readable.

I prefer pruning to the alternative of adding `using X = ...` aliases everywhere to fix each ambiguity one at a time. Aliases keep the dead imports around and hide the real problem. Dropping the unused imports is simpler. Where a genuine clash stays, a single targeted alias works; other files in this namespace get `using Set = Pritatro.CommonCPS.RadioManagement.UIModels.Set;` for exactly that reason. This file keeps `using Pritatro.CommonCPS.RadioManagement.Set;`, so I need to check whether any bare `Set` reference here becomes ambiguous. If it does, I'll add the same alias. I'm also keeping `using Common = Pritatro.Common;` and Pritatro.Common.Extensions; only the latter brings extension methods into scope, since a namespace alias imports none, and removing it silently changes overload resolution or breaks the call.

Extension methods are the main edge case. Removing a namespace that seems unused can hide an extension method the body calls on some type. The compiler catches most of these, but not when another in-scope extension with a compatible signature quietly takes over. So I'll rely on the IDE's unused-using analysis rather than guesswork, and check any call that resolves to a different method afterwards. XAML-referenced types don't depend on C# usings, so those are unaffected.

The same pass has to cover the other ConfigurationEditor partials and view models, because the short namespaces are used in several of them. The change isn't finished until the whole project builds with no remaining references to the bare Controls.*, ViewCache or CommonDBConstants namespaces. There's no behaviour to test. The check is that the solution compiles cleanly with no new warnings, and that the existing ConfigurationEditor tests still pass unchanged. That alone does not confirm that no extension method or type binding shifted.